One connector test exercises a server redirect, and the redirect it leaves behind is remembered for the whole process. Later tests that talk to other servers can then be silently rerouted, so their results depend on test order. Every test should start without a leftover redirect.

RequestSender remembers the last redirect in a private static field, g_LastReRequest. That memory is process-wide. The redirect test makes the fake listener answer with a redirect, checks that ServerDictionaryPath comes back as "other" and that LastError is set, and in its finally block only stops the listener. The remembered redirect survives into everything that runs afterwards. That includes the check right after it in the same test, which expects Send_ to an address where nobody listens to return null.

I want to fix this inside the test without adding a reset API to production code just for tests. So in the finally block, after l.Stop(), I clear the field through reflection (NonPublic | Static) by setting it to null. Putting it in finally means the reset happens even when an assertion fails. If the field is ever renamed, GetField returns null and the call throws, so the test fails loudly rather than leaking state. The no-listener check that follows then confirms a clean sender gets no answer.